The query builder control loses configuration changes. If ConfigureControl is set while the control is still initializing, or while an earlier reconfiguration is in progress, the new value is silently ignored and the control stays configured with the old settings. Callers that bind ConfigureControl early, which is common, end up with the wrong layer or expression. Such changes should instead take effect once the control is ready. Separately, ExpressionChanged should fire when an expression changes only in letter case, such as "NAME = 'a'" to "name = 'A'". Field values can be case-sensitive.

Today OnConfigureControlPropertyChanged returns immediately when control._ignoreCallbacks is set. That flag is raised during initial content creation and during a reconfiguration. The existing comments say such changes are "dropped, not queued", and the constructor comment repeats this. Any value assigned in that window never reaches the control. The flag is cleared in two finally blocks: one in the async reconfiguration path inside the property-changed handler, and one in the initialization method around line 400. Neither looks back at whether a newer value arrived in the meantime.

I don't want to queue every intermediate value. The dependency property already holds the latest one, so one extra bit is enough. I'll add a _configurePending field and set it instead of silently returning. In both finally blocks, after clearing _ignoreCallbacks, if the pending bit is set I clear it and call OnConfigureControlPropertyChanged(control, default) again. The event args are probably unused apart from the source, so default args should be acceptable. I still need to check that nothing in the handler reads e. Re-entry is safe from looping: the replayed call starts a new NonAwaitCall that sets the flag again, and any further changes just set the bit once more. Because the replay runs in finally, it also happens after a failed initialization. That is probably fine, since it just retries configuration against the current value. I'll update the comments to say changes are deferred.

In the expression-changed handler, string.Compare(..., true) ignores case, so a case-only edit raises no ExpressionChanged event. I'll switch to StringComparison.Ordinal and adjust the comment. Tests should check three things. Setting ConfigureControl twice in quick succession ends with the second configuration applied. Setting it before initialization finishes is applied afterward. A case-only expression change raises ExpressionChanged.